The tests for the third-party clients screen get to it by turning the plant's only gateway into an MTS10 for the length of each test. They rewrite its model in the gateway config and in the cloud's device record, then walk the app to the maintenance screen by hand. The backup and logic-program tests do the same trick with a different model. So each suite fakes a different kind of gateway on one shared plant, and this drifts from what the app really sees. The third-party client tests should run against a real MTS10 gateway that ships with the loopback test setup, so they drive the app as a user would.

Right now the third-party client tests call a private OpenClients helper. It sets Gateways[0].Config.Model to "MTS10", patches the cloud device GW0000000002 to match, starts the app, picks the first list item, and taps through info, maintenance and thirdparty_button. The maintenance screen offers third-party clients only for an MTS, which is why the model gets rewritten. The backup tests rewrite the same gateway to SAIG. Both suites mutate the one plant gateway in ways that don't line up with each other. The assertions about cloud file keys and element values then read from that altered gateway.

The shared test base is gaining an MTS10 gateway, Mts, with DUID GW0000000004 (the one in Negozio Gialli). A third discovery address is being added for it, along with OpenMtsMaintenance(button). That helper starts the app, searches "Negozio", and probably taps through to the maintenance screen and then the given button. I'll retarget this suite to that gateway. OpenClients goes away, and OpenClientList calls OpenMtsMaintenance("thirdparty_button"). The unsupported-message test removes "ThirdParty" from Mts.Config.SFCategories and opens the same path. Element locks and reads Mts.Config. The pending-association test calls Mts.AssociatePendingClientAsync. The cloud key checked for the client count changes from thirdpartyclient/GW0000000002 to thirdpartyclient/GW0000000004.

Another option would be to keep a local helper that just swaps the model on a different gateway. But the whole point is to stop faking models. Putting the navigation in one shared helper also lets the backup and logic tests reuse it. Those suites are moving to plant-0004/gw04 paths in the same sweep.

The edge I'd watch is that the unsupported test edits the config before navigation, which is the same order as today, so the screen should read the removed category. The test setup probably still needs a look for whether Mts's config is fresh per test. This test removes the category, and the association test changes SystemFunctions, so a shared instance would leak state between tests. The tests should pin three things: the client count lands under the MTS's own DUID, a client associated on the MTS shows up with its client id in the associated-clients element, and a missing ThirdParty category shows thirdparty_notsupported.